Two test classes each have their own private copy of the routine that makes the world map produce a won level's loot: the world-map tests and the tutorial tests. The copies have drifted apart. The tutorial copy never sets the level difficulty and returns only the first loot item. Any test that needs post-battle loot should get it the same way from the shared test-scene helpers, always with a full list of loot items.

Today WorldMapTests has a private GenerateLoot(level). It loads the stage config from Resources under "StageConfig/Live/", builds CurrentLevelData through WorldMapLogic.LoadLevelData, sets m_CurrentLevelDifficulty to EASY, turns on LootGenerator.m_GenerateLevelReward, and sends "GenerateLoot" to the map. It then collects a CollectLootItem from each child of the cached m_lootContainer. TutorialTests has a near copy. That copy skips the difficulty assignment, so its result probably depends on whatever difficulty earlier setup left behind. It also returns only one item, via GetComponentInChildren.

I'll move this into the static World helper as Loot(map, level), next to the other scene builders there. It can't rely on a cached container field, so it reads m_lootContainer through Scene.Get on the map it is given. It keeps the EASY difficulty and returns the full list. I want one routine whose setup is complete, because a routine without the difficulty is exactly how the copies diverged. The tutorial caller needs only the coin item, so it takes .First() of the list. Since World will now use List directly, I'll import System.Collections.Generic. I'll also shorten the existing fully qualified List<ActionEvent> there.

Callers in both test classes switch to World.Loot and drop their private versions. One edge case needs a check. The old tutorial helper used GetComponentInChildren on the container, while the new one uses the first child's component. These should give the same item unless the container order differs, and the tutorial assertions on the coin step will show that. The existing loot tests already pin down the fixed first items and the coin split.